Finishing a challenge does not reliably hand out the prize the player played for. When a challenge's reward is a car, the car only unlocks once every circuit of that challenge is completed, so winning the circuit itself gives nothing. The reward is also looked up after the score is saved, and saving the score works out the next reward. The player should get exactly the reward the run was started for: the challenge's car for a car reward, and the configured money for a circuit with a money reward. The tests should guard both cases.

In GUIChallangeMode, the radar, time and crashable endings each save the score through the SaveXxxPlayerPrefs calls and share it to the leaderboard, and only then call ShowResult. ShowResult asks challange.GetReward() at that point. It unlocks the car only when the reward type is Car, infoCar is set and challange.IsCompleted() is true. That gives two problems. GetReward() is read after the save, and the save is what works out the next reward, so the reward can already have moved past the one the player just earned. And the IsCompleted gate holds back the car until every circuit is done, which is not what a car reward for this run should mean.

The production fix is to read the reward once, before the score is saved, and pass it into ShowResult. When that reward is a Car and infoCar is set, ShowResult marks the car as bought and sets carUnlockedId, with no completion check. I considered keeping GetReward() inside ShowResult and moving the save calls after it. Capturing the reward up front keeps the save-then-show order the radar and crashable paths already follow, and it makes clear which reward the result screen is about. I still need to check how money rewards are paid, to be sure nothing else reads GetReward() after the save and now disagrees.

My part is the ChallengeTests coverage. In the trial test, I take Manager.Instance.carsInfoPrefabs[2] as the prize and assign it to the scene's Challange.infoCar before the car drives through the trigger. After the best time is saved, I assert that prize.isBought is true and that Manager.Instance.carUnlockedId equals prize.id. This probably relies on StartGameWithTrial setting up a Car reward; I need to confirm that.

The radar and crashable tests are started with ChallangeScoringSystem.Money, which means StartGameWithChallenge has to accept a scoring system. It is probably an optional argument so other callers stay unchanged; I need to look at that helper. I read the "credits" balance from Unibiller after setup but before EnterAndPlay. That way the baseline leaves out any money granted during setup and includes only the payout from the run.

The tests should pin exact amounts, not just a rise in the balance. After the run, the balance must equal the starting credits plus ChallangeConfiguration.GetChallangeCircuit_Money for that key and scene index: Radar with _2Game_Radar_01, and Crashable with _2Game_Crashable_01. This catches a reward that was worked out after the save, and it would also catch a double payment. For the car, the test deliberately plays a single circuit without completing the whole challenge, so the old IsCompleted gate would make it fail.